The XML doc comments on the two private working-hours helpers in the simulated BIOS code are wrong. Their summaries are swapped, so each describes the opposite conversion. The `bod` parameter is also described as "body data" when it means beginning of day. Anyone reading or maintaining this code is misled, so the comments should match what the methods do.

`WorkingHoursToBytes` takes a `WorkingHours` object and fills two `ref byte` outputs, but its summary says it converts from byte to WorkingHours. `BytesToWorkingHours` takes two bytes and returns a `WorkingHours`, yet its summary says the reverse. The two summaries were simply exchanged. Both methods also describe `bod` as "byte containing body data". Next to a `workperiod` parameter on a working-hours type, that abbreviation probably means beginning of day, so the description should say so.

I will only correct the comment text. I will swap each summary so it matches its signature and rewrite the `bod` description in both places. The method names, signatures and bodies stay as they are, so behaviour does not change and no test is needed beyond the build still succeeding. Before settling on "beginning of day", I should check the method bodies to confirm `bod` holds a start-of-day value.